The GameManager training code is hard to read. Several methods copy their parameter or a field into a throwaway local called `a` before comparing it. The training "Back" routines and the Training2 start routine set camera, colour and board values through chains of meaningless temporaries (`x`, `y`, `z`, `c`, `d`, `e`, `f`, and so on). The money routines also declare an unneeded `RandomCoins` local. Anyone maintaining this has to decode each block to see that it only sets one coordinate or alpha. I want these methods tidied into plain, readable code with clear names, with exactly the same runtime behaviour.

Today `MoveTheTile` copies `numberOfTile` into `a`, and `EnableTile` copies `tileNumber` into `a`. Both then branch on `a` through long if/else chains. `SetMoneyFromTraining1` aliases `training1NumberOfFruits` as `a`, and `SetMoneyFromTraining2` aliases `training2Difficulty` as `a`. Each of those branches assigns a random value to `RandomCoins` and immediately passes it to `SetAnimationMoney`. `SetMoneyFromTraining3` declares `RandomCoins`, sets it to 100 and passes it along.

The Back routines follow one odd pattern repeated several times. An int such as `a = 0` is declared, the position is read into `x`, a float `y` is declared, and `x.y = (y = a)` is assigned before the vector is written back. The same shape handles the `t1ending` alpha and the board x-positions of -800 and 800. None of those intermediate floats is ever read again, so the code carries no information beyond "set this component to this constant". The Training2 start routine sets the camera y to 2600 the same way.

None of this is a bug; the cost is that the code is hard to read. My plan is to replace each alias with the real name it stands for. Each temporary chain becomes a single descriptively named local: `cameraPosition`, `endingColor`, `loseBoardPosition` or `winBoardPosition`. I read the struct, change one component with a literal, and write it back. Because `Vector3` and `Color` are value types, the read-modify-write through a local is still required. Assigning `transform.localPosition.y` directly would not compile in C#, so that part of the shape has to stay. I'll also drop the redundant parentheses around `"tile" + tileToRotate` in `RotateTile` and `RotateObjectUp`.

I did consider a larger rewrite. The sixteen near-identical tile branches and the `canTile1`…`canTile16` chain invite arrays or a loop. That would change field layout, and probably the inspector-serialized state and anything else referencing those fields, which I haven't checked. I'm keeping this to a pure rename and simplification so the behaviour is obviously unchanged. A structural refactor can come later as its own piece of work.

I need to preserve several details exactly. The early `yield break` when `training1Positions[numberOfTile - 1] == 0` stays. `UnityEngine.Random.Range(int, int)` excludes its upper bound, so the ranges must be copied unchanged: 25–50, 60–90 and 110–150 for training 1, and 110–160 for training 2's top tier. Money is still awarded only for fruit counts of 4, 6 or 8 and difficulties of 8, 12 or 16. Other values still award nothing, because the removed `RandomCoins` default was only ever used inside a branch. Every Back routine still resets the `t1ending` alpha, including Training2Back and Training3Back. The int-to-float conversion of literals like 0, 800 and 2600 gives identical values. The `renderer` property usage stays as it is.

There's no logic to unit test here, but a quick play-through should check a few outcomes. Each training's Back routine should leave the camera at y = 0 and the ending overlay transparent. The lose board should be at x = -800 and the win boards at x = 800. Starting Training2 should still put the camera at y = 2600. Reward amounts should still fall within the same ranges for each difficulty. Tile selection and the `EnableTile` flags should behave as before for tiles 1 through 16.